The tween completion callbacks in SymbolBGEffect wrap anonymous delegates in explicit (TweenDelegate.TweenCallback) casts. The casts add noise and are out of step with the cleanup going on in SymbolView. The callbacks should read as plain anonymous delegates and behave exactly as they do now.

SymbolBGEffect builds a sequence that fades the sprite in, holds, fades it out, and then deactivates the GameObject in an OnComplete callback. A second method fades the animator's own tk2dSprite over 0.1 seconds and also deactivates the object when done. Both callbacks are anonymous delegates cast explicitly to TweenDelegate.TweenCallback. C# can already convert a parameterless anonymous method to the delegate type that OnComplete expects, so the casts only add clutter. SymbolView is being tidied the same way for its AppendCallback and OnComplete calls, along with some renamed locals and removed dead ones.

The one thing to check is overload ambiguity. If OnComplete has an overload that takes a parameterised callback, a bare `delegate { }` with no parameter list could match both. SymbolView probably compiles with the same pattern, but I still need to confirm this file builds. Behaviour should not change: deactivation still happens on completion, so a manual check of the fade-out and hide is enough. No test logic is involved.